The counter in the mixer collision script that tracks how many times the bucket has reached the mixer is named `cont`. That name says nothing about what it counts, so anyone reading the pour steps has to work out its meaning from the comments. Rename it to something that plainly says it counts pours into the mixer, with no change in behaviour.

Today the script keeps an int `cont`, starting at 0, and raises it by one on each entry before any branch or wait. The branches then run the first, second or third pour stage when it equals 1, 2 or 3. The doc comment already explains that it counts bucket arrivals and only grows, but the name itself is opaque. Renaming it to `pourCount` makes each branch test say what it means, and I keep the increment, the comparisons and their order exactly as they are. The case where an overlapping entry moves on to the next step therefore still behaves the same. So does the case where any value past 3 does nothing.

The field is private by default, so the rename should stay inside this class. I still need to check that nothing else, such as a SendMessage string or a serialized reference, relies on the name `cont`. No test is needed beyond confirming that the three pour stages still fire on the first, second and third entries.